The dashboard data load fails whenever the result set contains more than one marker row whose TestMethodName equals the ImproperlySelected value. The lookup throws instead of processing them. Several such marker rows at once should be handled, one per pass, so the dashboard loads.

Right now the loop finds its marker row with SingleOrDefault on TestMethodName equal to NegativeResults.ImproperlySelected. Each pass flags one real row of that measurement and removes the marker, then looks again. SingleOrDefault throws as soon as two or more marker rows are present together. The existing comment admits the loop depends on there being at most one. That assumption breaks when more than one measurement is improperly selected, or when one measurement has several markers.

I'm switching both lookups, the one before the loop and the one at its end, to FirstOrDefault, and rewording the comment to match. The loop already removes one marker per pass, so taking the first match is enough for it to finish, and an empty set still gives null. I'd rather not restructure this into a grouped pass, because the ResultId negation and the later flip back rely on this one-at-a-time order. A test should load data with two or more marker rows, for the same measurement and for different ones. It should check that no exception is thrown, that all markers are gone, and that one real row is flagged per marker.